The tile snapping script is hard to read because its private fields have joke names. triggerONLOCO, lookeado and layerlol say nothing about what they hold. One field gates snapping until an animation event arrives. One makes sure the world is told only once per piece. One holds the tile's layer as a string. Anyone reading OnTriggerStay has to reverse-engineer each of them. I want these fields to have descriptive Spanish names that match the surrounding comments. Snapping, notification and scoring must keep behaving exactly as they do now.

The snapping component has three private fields that drive its behaviour. triggerONLOCO is set true by cambiarbool, which an animation event calls. OnTriggerStay checks this flag before anything else happens. While it is true and the collider is tagged "Marco", the piece copies the frame's rotation and removes its own Animator. When the collider is anything else, the flag is cleared. lookeado guards the one-time SendMessage to the world object, so agregarAgua, agregarArena, agregarBosque or agregarPasto fires only once even though OnTriggerStay runs every physics step. layerlol holds gameObject.layer as a string, set in Start and compared against "8" through "11".

The problem is only readability. The names are jokes or misspellings, and the Spanish comments next to them have to carry all the meaning. My plan is to rename the fields to snapPermitido, mundoAvisado and layerCasa, so each name states its role: snapping is allowed, the world has been notified, the house's layer. I'm keeping Spanish names to stay consistent with the existing comments and with method names like cambiarbool and agregarAgua. While I'm in there, I'll collapse the throwaway local anim into a direct Destroy(transform.GetComponent<Animator>()). Behaviour is the same, and there is one less one-use variable.

Renaming private fields looked like the right scope. I'm not turning layerCasa into an int comparison or a switch, even though the string comparison of layer numbers invites it, because that is a behaviour-adjacent change and this task is purely cosmetic. cambiarbool keeps its name. The animation event probably calls it by string, and renaming it would silently break the event. The "Hola" Debug.Log stays too, since removing it is out of scope.

Because all three fields are private, no other script can refer to them by name. SendMessage targets and method names stay unchanged. So nothing outside this class should need updating. It is still worth a quick search of the project for any reflection or string-based access to the old names, though that is unlikely. Serialization isn't a concern, because private fields without SerializeField aren't saved in scenes or prefabs.

For verification, I'll check the behaviour end to end. A piece must not snap until the animation event has called cambiarbool. Once it snaps, its Animator is destroyed and the world receives exactly one agregar message matching its layer. Touching a non-"Marco" collider after the flag is raised must clear it again. A play-mode check with one tile per layer 8 to 11 would confirm each counter increments once.